The EC2 construct classes put their XML doc summaries on one line, but the rest of the plugin is moving to the multi-line summary layout, with the opening and closing summary tags on their own lines. These four summaries should match that house style. Keeping comments uniform makes the code easier to read and reduces noise in future diffs. The documentation text itself should stay the same.

The constructs file in the EC2 namespace has four doc comments in the compact single-line form. They sit on EC2ImageConstruct, EC2RunInstancesRequestConstruct, EC2RunningInstanceConstruct and EC2AuthorizeSecurityGroupConstruct. Across the plugin, summaries are being rewritten so the text sits on its own line between the tags. The client and the binders are getting the same treatment. The binders also swap expression-bodied properties for explicit getters, and the client drops LINQ and null-conditional operators for loops and explicit null checks. That suggests a push toward an older, more conservative C# style. Here, though, there are no such constructs to convert; the classes are plain auto-properties.

I'm only reflowing the comments. The wording stays word for word, including the notes that MaxCount instances are launched and that an inbound rule is either a CidrIp with protocol and ports or a source group with its owner, because callers rely on those descriptions. I'm not touching property names or types, since they feed the client mapping. Nothing changes at runtime, so no test is needed beyond the build still passing. A doc-generation check could confirm the summaries still come out as single paragraphs with the same text.